Two problems in the order sync. When an order line fails to save, the sync returns failure but leaves the database transaction open, so earlier writes are neither undone nor committed. Also, a recomputed order status ignores the order's sub-orders and always returns the stored issync. Both should behave correctly.

In the loop that saves order lines, when raldalinOrderItemsFactory.Add(db, modelitem) returns less than 1, the method returns false straight away. The transaction on db is left open, so the header and any lines already written sit uncommitted, and the connection may stay tied up. I will call db.RollbackTransaction() before that return so a failed line undoes the whole order. The code above that point probably has other early exits that need the same check, and a test should make Add fail and confirm nothing stays written.

In GetIndexSyncStatus, childs is always a new empty list, so the count check always returns index.issync and the sub-order rules after it never run. I will take the list from index.child?.ToList(). The null-conditional keeps a missing child collection on the same path as an empty one, which still returns the stored issync. Tests should cover no children, all written back, and a mix.